The test comments in LineupTests open with "Job 1:", "Jobs 2 and 6:" and similar labels that point to a numbering kept somewhere else. Someone reading the tests can't check those numbers against anything in the code, and they go stale when the list they refer to changes. The comments should say only what each test checks, in plain language.

In LineupTests, each test's leading comment begins with a job label. Examples are "Job 1:" on OpeningShowsTheLineupAndTheLibrary, "Jobs 2 and 6:" on EquipUnequipAndEnterBattle, "Jobs 3 and 4:" on TabsClearAllAndDragReorder and "Job 5:" on ChangingTheGeneralAsksTheServer. After each label the comment describes the behaviour, which is the useful part. The numbers refer to a list that the tests don't carry, so they add no meaning for a reader. Other test classes such as GangTests, StoneMatrixTests, ChatJobTests and CruciataTests use the same labels and need the same cleanup, so the comment style stays consistent across the suite.

I will remove only the label prefixes and capitalise the first word that follows, so each sentence still reads well. Where a label carries real context, as in the "War" or "Boss" groupings elsewhere, I keep the word and drop the number. I won't reword the descriptions themselves, because they are still accurate. No code or assertions change, so no new test is needed; the existing tests should build and pass as they do now.